The dragon tests fake particle hits by sending the collision message straight to the target, so they never check that the fire breath actually reaches a player or that a fireball's sparks actually strike the dragon. The tests should use real emitted particles: the breath should hurt a player standing in front of it, the sparks should damage the dragon, and repeated hits should come at a spaced-out rate rather than on every tick.

Right now the breath test waits for a breathe-fire state, then calls OnParticleCollision on the player with a fireBreath system and expects health to be exactly 95. The fireball test does the same on the dragon and expects damageDealt to be 18. Both skip the part that matters: where the particles go and whether they collide at all. The scene setup is changing so that the two fire systems sit under the fire mover, tilted 15 degrees down, and the head aimer shares the projectile origin's position. The breath can now really land. So I stop calling the handler and tick until the player's health drops below 100, within 60 ticks. I give up on an exact 95 because the number of particle hits is not fixed.

Since the breath really lands now, the player in the long-range lock-on test would take real damage over many ticks. I raise that player's health to 1000 so it stays alive for the rest of the test. For the dragon, I take the fireball's child particle system, move it close to the dragon, set its emission rate to 60 and play it. I tick until damage passes 10 and check it is 18. After 11 more ticks it must still be 18, and within 3 ticks after that it must go higher. That pins down that continuous sparks deal damage in spaced steps and not once per particle. I stop the sparks afterwards so the DamageUnit checks that follow see only their own damage.